When a Belritix wholesaler invoice is imported and a line's product needs a stock item, the stock item is tied to the supplier code and document number as they appear on that line of the file. These may not match the invoice the line belongs to. New stock items should carry the invoice's own supplier and document number, so items, invoices and suppliers stay consistent.

In the Belritix import loop, each row's barcodes have any leading "0" stripped. Then CreateStockItemObject is called with the row's Belritix_SSupplierCode and Belritix_SDocumentNo values, each cast straight to String. The invoice being built, oInvoice, already holds an FCSupplierCode and a DocumentNumber. The raw row value is probably the wholesaler's own code from the file, not our FCSupplier code. If so, any stock item created during import gets tagged with a supplier we do not recognise, or with a document number that can differ from the invoice header. I pass oInvoice.FCSupplierCode and oInvoice.DocumentNumber instead. I am not adding another lookup for each row, because the invoice has already settled which supplier and document these lines belong to. The barcode, retail barcode, product code and description still come from the row.

It is worth checking whether CreateStockItemObject or other Belritix paths read those two columns in other places. A wholesaler import test should import a Belritix file whose supplier column holds the file's code, not ours. It should then confirm that any stock item created links to the invoice's FCSupplierCode and that FCStockItemID is set on the line.